If the user quits the app in roughly the first second after launch, while the splash screen is still up and before the main window exists, the app crashes instead of quitting. Quitting that early should work normally. There is no image open yet, so there is no unsaved work to ask about.

The termination handler calls mainWindowController.Window.ShouldSaveModifiedImage() and switches on the result. It returns Cancel for CanceledSave or FailedToSave, and Now for the other listed result or any result not listed. mainWindowController is only assigned in the delayed block that closes the splash window, about one second after launch. A quit in that gap dereferences null. The comment near that assignment already warns that reopen, quit or menu actions before then would dereference null.

The smallest fix is a null-conditional on mainWindowController. The switch then sees null, matches no case, and falls through to the final return of Now. That is the right answer, because nothing can be unsaved yet. I would rather do this than add an explicit early return, since the fall-through already handles it. I also update both comments: the one by the assignment drops quit from the list of crashing actions, and the one at the end notes the no-window case. Reopen and menu actions still dereference null before the window exists. That needs a separate look. A test should call the termination handler with mainWindowController still null and expect Now without an exception. It should also confirm that canceled and failed saves still return Cancel once the window exists.